The lookup of the current frame contract row uses a generic variable named `obj`. Across the project, that name is used for unrelated values such as commodity lookups, provider lists and stock rows. This makes the code hard to read and review. The row should have a name that says it is the previous or matching frame_dtl entry, and behaviour must stay exactly the same.

The code queries frame_dtl for a given code and organ. It orders the rows so that a contract overlapping the requested date range comes first and one ending on or after the start date comes next, then takes the first row with FirstOrDefault. The result goes into an xdic called `obj`. From it, manager, oldrate and startdate are read to fill ls_manager, ld_oldrate and startdate. The name says nothing about what the row is. This is the same generic naming that is being cleaned up in other handlers, for example commodity lookups and stock rows.

I am renaming it to `previous`, since it holds the prior manager and rate that feed the old_manager and old_rate fields. This is a pure rename inside one local scope. The null check, the reads and the empty-manager guard keep their logic. I need to check that no other `previous` identifier in the enclosing method would clash or be shadowed. A test only needs to confirm that the same manager, rate and startdate come back for an overlapping contract, and that nothing is set when no row is found.